The generic popup leaks state from the popup shown before it. A one-button popup can still show a second button left over from an earlier two-button popup. The checkbox is unticked on reset but stays visible on popups that never asked for it. Each popup should show only the parts it was opened with.

The one-button overload calls OpenPopup, sets the header, configures button 0 through SetButton, then sets the display image and controller navigation. It never touches button 1, so a second button set up by an earlier popup probably stays visible and clickable. I'll call SetButton(1, null, null) there. I expect a null label and action to hide the slot, but I still need to check SetButton's null handling, because the other variants depend on it too. Clearing button 1 inside OpenPopup would be broader, but that would undo two-button setups unless their call order is checked, so I keep the fix local.

The reset routine already deactivates detailsButton, displayImage and customHeaderIcon, but it only sets checkbox.isOn to false, which leaves the checkbox on screen. I'll deactivate its GameObject to match the others. Callers that want the checkbox then have to re-enable it, and I need to confirm they do. If they also rely on it starting unticked, the isOn reset may still be needed. A test should open a two-button popup with the checkbox, then a one-button popup, and check that neither the second button nor the checkbox is shown.